The substitutes form's context menu handler still sets focus on the code field after Add or Find through the Core UI FormTools helper. It should use the ProcessForce API FormTools helper instead, without changing behaviour: focus lands on CodeTbx, and row handling still runs.

Today the handler checks whether menuEvent.MenuUID equals AddButton or FindButton. If so, it calls CylaLia.Core.UI.Tools.FormTools.SetFocusOnEditTextItem(form, "CodeTbx") inside a try whose catch swallows failures, so the row handling below still runs. I am switching that one call to CylaLia.ProcessForce.API.UI.Tools.FormTools.SetFocusOnEditTextItem with the same arguments. I still need to confirm that helper takes a form and an item id the same way. Keeping the try/catch unchanged means a focus failure stays harmless.

I am also moving the AddButton and FindButton menu ids and the form field into a separate part of the class. That requires marking this declaration partial, or it will not compile. BomConfigurationRowsToDelete is being widened from private to internal, so its readers probably need a look. A test should pin down three things: Add and Find focus CodeTbx, other menus do not, and a failed focus still lets row handling run.